Money amounts in the simulated exchange come back with floating-point noise. For example, two matched bets of 2.1 and 2.2 report a total matched of slightly more than 4.3. Totals should come out exact to the cent, as a real exchange reports them, so clients comparing or displaying amounts see clean values.

The market price tests only check error codes for an unknown market. Nothing in the market price tests yet checks the amounts the exchange accumulates. I expect totalAmountMatched on a runner is built by adding raw doubles. In binary 2.1 + 2.2 is not exactly 4.3, so an exact Assert.Equal(4.3, …) would fail. The wallet balance probably has the same problem: the companion test adds 10.1 and 20.2 to 125.5 and expects exactly 155.8. I want to fix this where the values are accumulated, rounding each running total to two decimals. I could instead give the test a precision argument or a tolerance, but that would only hide the noise from the test while clients still see it.

The test places two backs on selection 1002 at 3.2, sized 2.1 and 2.2. It then asserts an exact 4.3 on runnerPrices[1] of market 101. That index probably maps to selection 1002, but I need to confirm this. I also need to check that both bets actually get matched, so the total is not just zero. Every other place that sums stakes or balances should get the same rounding.